The error-bar renderer uses an unclear name for the error-bar drawing call and answers `MapSeriesIndex` for `SeriesIndexes.Low`. The sibling renderers now use `Draw` and ask `SeriesIndexes.Count` for how many values a point needs. This renderer should match them so it builds and reports its four-value requirement like the others.

Right now the per-point routine looks up the `ErrorBarStyle` at `FirstIndex + index` and then calls the drawing routine through a name that is unclear. The sibling renderers call the same routine `Draw`, so I switch this call to `Draw`. The bigger issue is `MapSeriesIndex`. It returns 4 only for `SeriesIndexes.Low` and otherwise defers to the base. `SeriesRendererBase` compares `values.Points.Count` against `MapSeriesIndex(SeriesIndexes.Count)` and sizes `GetIndexes` from it. So this renderer probably never reports needing four values, and it would fall back to whatever the base returns.

The fix is to answer 4 for `SeriesIndexes.Count` and leave the base fallback as it is. Keying on `Count` matches the other renderers. I am not adding a second case that also keeps `Low`, because that member may not exist or mean anything any more. The nearby comment still says "Low maps to index 4" and should be reworded to match. A test should check that `MapSeriesIndex(Count)` returns 4, that other indexes still use the base result, and that a series with too few point values still gets the `InvalidOperationException`.